A saved report page that contains a slot view cannot be loaded back. SlotViewItem can be written to a stream but cannot be rebuilt from one, so the page's items cannot be reconstructed when it is opened. Slot views need to load with the settings they were saved with, the same way the report page already reads its other view items.

SlotViewItem already has a write override that serialises its state after the base class data: the grid and sequence flags, scale, hole label and delay settings with their colours and fonts, ring alignment, azimuth, an optional slot index, the slot boundary flag, a font and optional grid settings. Nothing reads any of that back. The report page probably builds each item by calling a constructor that takes a stream, so SlotViewItem needs a parameterless constructor plus a stream constructor, and a ReadFromStream override that reverses writeToStream exactly. I'm doing the same for the ring, plan, blast-plan and ring-set views so they all load the same way.

Order is the key risk. The read has to call the base ReadFromStream first, then check the version against _CURRENT_VERSION, then read each field in the order it was written. One boolean has no field to go to, but it still has to be consumed so the stream stays aligned. The nullable slot index is written as a presence flag followed by the value when present, so it reads back as Nothing when the flag is false. Grid settings are also guarded by a flag and are built from the stream only when present. A test should round-trip a slot view with the slot index set and unset, and with grid settings present and absent. It should check every field, confirm the stream position ends where the write ended, and confirm that a version mismatch is rejected.